The job-6 menu test opens the statistics popup by clicking its main-menu button. That button only shows once a game has been started, and the freshly booted profile in this test hasn't started one. The test should still open statistics reliably, and its comment should say when the button appears.

InfoPopups_OpenFromTheMenu_ThanksOnceAfterTheFinish boots to the main menu with a fresh profile and runs "click statisticsBtn", then checks that StatisticsPopup is among the open windows. The statistics button is only shown after a game is started, so on this profile it is hidden. A click on a hidden button probably does nothing or fails, so the popup check can't pass for the right reason. The rest of the flow is unaffected: the credits button, and the thanks popup after finishing.

I could set up a started game on the profile first so the button appears. That would add profile state this test isn't about and could interfere with the later finished-game and thanks-once checks. So I'll call PPRHD_MainMenu's OnStatisticsPressed handler directly, keep the "wait 1" and the StatisticsPopup assertion, and reword the job comment to say when the button shows. The nearby tests switch from calls to clicks where the buttons are visible. This one goes the other way because its button isn't visible yet.